The fiscal_st_pis_cofins_vigencia entity types its key, codi_st_pis_cofins_vigencia, as a 16-bit integer. Keys past the Int16 range cannot be created, loaded or referenced through the model, so the entity cannot handle larger codes. The key should be a 32-bit integer. The places that refer to this code elsewhere in the model should agree on that type, so lookups and assignments line up.

The entity class exposes codi_st_pis_cofins_vigencia as a non-nullable Int16 entity key. The backing field _codi_st_pis_cofins_vigencia and the Createfiscal_st_pis_cofins_vigencia factory parameter are Int16 too. The underlying column is probably a 32-bit integer, or needs to hold codes beyond the Int16 range. Either way the model breaks once a key passes that range. The fix is to move the parameter, the property and the field to System.Int32 together, so the factory and the property stay consistent. The factory keeps taking the two non-nullable dates along with the key. The key attribute and nullability stay as they are.

Another entity carries a nullable codi_st_pis_cofins_vigencia that refers to this code, and it has to become Nullable<Int32> at the same time, or assignments between the two would need casts. Callers that pass short literals keep compiling through implicit widening. Any code that casts to short or stores the value in a short variable still needs a look. The store schema or mapping probably has to say Int32 as well. A test should create and read back an entity with a key above Int16.MaxValue.